Several getters and small methods in the camera acquisition code assign a value to a local variable only to return it on the next line, for example in OriginalBitmap, ProcessedBitmap and PostProcess. This adds noise and hides what each member returns. These members should return the expression directly, with their behaviour unchanged.

Today OriginalBitmap lazily loads the image from _originalBitmapPath into _orginalBitmap through a null-coalescing assignment. It stores the result in a local and then returns it. ProcessedBitmap does the same with its fallback to OriginalBitmap when _processedBitmapPath is set. PostProcess copies source into a local called cartoonedSource and returns it. None of these locals is used for anything else, so returning the expression itself gives the same result. That includes the side effect of caching the loaded Image in the field, because the assignment stays inside the coalescing expression.

The same pattern appears in related code, such as the constant hash in a comparer, the watermark step, the device listing and the PowerStatus and IsPreviewPaused getters. I'll clean those up in the same pass so the style is consistent. I'm keeping the explanatory comments, since they describe behaviour and not the temporaries. No new test is strictly needed. Existing tests should still show lazy loading after CacheToDisk, null from ProcessedBitmap without a path, and PostProcess returning its input unchanged.